The static helper methods in this WinForms helper class all take parameters named e, o and q, whatever they do. A reader cannot tell from a signature which argument is the control being changed and which is the value or event handler being attached. The doc comments talk about "targets", "handlers" and colour components, but the names do not match them. I want every helper's parameters to say what they hold: a target, a value, a handler, a collection, a path, a piece of text and so on. Behaviour must stay exactly the same. Only readability and IntelliSense hints should improve.

Every helper in this class is a thin wrapper. It casts its object arguments to a concrete WinForms, player or BCL type, then sets a property, attaches an event handler or calls a method. The parameters are named e, o and, in two places, q. In those two places q is either the blue channel in CreateColor or the visibility flag in ShowLinkText. The names say nothing about meaning. For example, e in SetPlayerMute is a media player, while e in AddToolStripItems is an item collection. In CreateColor, e, o and q are red, green and blue, but only the doc comment says so. This is purely a readability and tooling problem: callers see meaningless names in IntelliSense, and anyone reading the class has to infer the role from the cast.

My plan is to rename parameters only and leave bodies, casts, return types and method names alone. I will use a small, consistent vocabulary. The object being acted on is "target". A plain assigned property is "value". A delegate added to an event is "handler". Where the first argument is not a control but a collection, I will say "collection". That covers AddToolStripItems, whose second argument becomes "items", and AddControlToCollection, whose second becomes "control". String utilities get names for what they receive: "text" for IsNullOrEmpty, "path" for GetDirectoryName and DirectoryExists, "first" and "second" for ConcatStrings. SetDialogInitialDirectory takes "directory". ShowLinkText takes "target", "text" and "visible". ClearTrackIds takes "trackIds", and TraceProgress takes "args", since it is a ProgressChangedEventArgs. CreateColor becomes red, green and blue, matching its doc comment and Color.FromArgb.

I considered going further and replacing the object parameters with strong types, or merging the obvious duplicates. SetControlName and SetControlIdentifier do the same thing, as do ResumeControlLayout and ResumeFormLayout, PerformControlLayout and PerformFormLayout, AddResizeHandler and AddFormResizeHandler, and PlayPlayer and ResumePlayer. I am not doing either here. Changing types would alter where the cast failures described in the summary comment happen (InvalidCastException and NullReferenceException). It would also force edits at every call site. Merging duplicates changes the public surface of the class. A rename-only pass is behaviour-neutral and keeps this change reviewable. Those cleanups can come separately.

The one way a rename can break callers is named arguments. If any call site passes e: or o: by name, it stops compiling. Positional calls are unaffected, and because the methods are internal, nothing outside the assembly can be relying on the names. I still need to search the project for named-argument uses of these helpers before finishing. Reflection that looks up parameter names is another remote possibility worth a quick search. The existing doc comments already speak of targets and handlers, so they need no edits. They will now line up with the signatures.

For edge cases, I am not altering semantics. A wrong-typed target still throws InvalidCastException, and a null target still throws NullReferenceException. SetTimerInterval still throws for values below 1. CreateColor still throws ArgumentException outside 0 to 255. ConcatStrings still passes its objects to String.Concat unchanged. I must make sure each renamed identifier is replaced everywhere in its own body. ShowLinkText is the multi-line case, where a missed occurrence would not compile.

For tests, the compiler is the main check. Beyond that, a few existing or simple tests should show nothing moved. CreateColor(255, 0, 0) should produce opaque red, with the channels in the same order. AddToolStripItems should append items in array order. SetControlVisible and ShowLinkText should set Visible and Text as before. A wrong-typed target should still raise InvalidCastException.